When a payoff script does not compile, the command-line Monte Carlo program does not behave as intended. It should print -1 on standard output, which callers can check for, but it appears to fail before reaching its error handling. A user who passes a payoff file with a syntax error should get that clear -1 signal instead of a crash or an unreadable result. The existing end-to-end test covers only the happy path, a one-year at-the-money call, so this failure case needs coverage too.

In the compile step, the code calls `CompileAssemblyFromSource` and immediately sets `Output = cr.PathToAssembly.ToString()`. Only after that does it check the compiler errors and return `errorCode`. When the generated source fails to compile, `PathToAssembly` is probably null. The `ToString()` call would then throw before the error branch runs, so the failure path that should end in -1 is never reached. The fix in the program is to set `Output` only after the error check passes, just before `return 0`. Output is then read only when there is a successful assembly to point at.

The end-to-end test starts `mono` on `CsharpCMDMonteCarlo.exe` with a fixed argument list, reads standard output and checks that the price falls between 9.5 and 11.5. I want a second run with a payoff that cannot compile, such as "premium = ;". I don't want to copy the whole `ProcessStartInfo` block for that. Instead I'll put the process launch in a local function inside the test that takes the payoff file name and returns the trimmed output. Both cases then share the same market arguments and working directory, and the two assertions read plainly next to each other.

The failure assertion should be an exact string match on "-1", not a numeric range, because the point is the sentinel value. I'm inferring that the caller prints the returned error code as -1 on standard output. That still needs a look before I rely on it. Trimming the output covers trailing newlines. The existing Black–Scholes range check stays exactly as it is, so it also confirms that moving the `Output` assignment did not break the success path.